The logbook page is still a stub: clicking into it throws instead of listing the user's readings and diary entries for the chosen period. It needs a list of that period's records, with New log, period selection and Export above it and sub-pages for editing, export and the bolus calculator. The list must show exactly the records that export already includes. That means the same date range, the same meter and diary query for the current user, and the same rule on which parameters and diary types the settings allow. Otherwise the list and the exported file would disagree.

This class already does the two things the list needs, but only for itself. One instance method clears `MRecords`, calls `Range()` and then fills `MRecords` from `MainForm._DBObj.Query_MPRecords_forLogBook(Settings.Default.UserNo, From, End)` and the diary query after it. The table-building method then walks `MRecords` with an inline loop and keeps a record only if it passes the filter. For a meter record (`bIs_MRecord`) it must pass `Public_Function.isShow` and its `BloodParameter2` must be enabled in settings, while BG_Sensor, ISIG_Sensor and unlisted values are dropped. For a diary record its `DailyTypeEnum` must be one of A1C, D_Carb, D_Exercise, D_Injection or D_Medcine with the matching Active setting on.

The new list page has to show the same set of records. Copying the query and the switch into the list control would give two copies that drift apart as soon as a parameter or setting is added. So I want both pieces reachable from outside this instance.

For the filter, I'll lift the loop body into a static predicate, `isActive(Log_Records)`. The early `continue` becomes `return false`, and otherwise it returns the accumulated `isSettingEnabled`. The call site shrinks to `MRecords.FindAll(isActive)`, which keeps order and produces a new list, just as the loop did. The switch cases and comments move across unchanged, so the rules stay identical, including that sensor types and unknown types are never shown.

For the query, I'll make a static `Query_Records(From, End)` that builds and returns a fresh list. The existing method keeps its `Clear()` and `Range()` calls and then assigns the result to `MRecords`. Making it static means the body may only touch its parameters, `MainForm` statics and `Settings.Default`. I still need to read through the record-building part in the middle and confirm it uses no instance field; the compiler will flag any that slip. The parameter names and the local `MRecords` shadow the instance members on purpose, so the body can stay as it is. One thing to note is that `MRecords` now becomes a new list object rather than the old one refilled. If anything else holds a reference to the previous list, it will see it emptied and not refreshed, so I should check who reads `MRecords` besides this class. Most likely nothing else does.

Both helpers read `Settings.Default` and the current user when they are called, not when the page loads. So if the filter settings change, the list and an export done afterward still agree, as long as the list is re-queried. The page is meant to re-query whenever a sub-page's back arrow returns to it. I'll make them `internal` rather than public, since only the logbook page and its list need them. The page, the export tile and the reference-value window are being filled in alongside this; the export tile feeds `setCSV` from this class's tables, so those tables must keep the same filtered contents.

A test should pin down `isActive` on its own. It should cover each meter parameter with its setting on and off, sensor types always false, `isShow` false overriding an enabled setting, each of the five diary types, and an unlisted diary type false. A second test should check that the export table built after the refactor holds the same rows as before for a fixed set of records. A third should check that the list and the export show the same count for one period.